The cutscene repositioning code in MissionObjective uses misleading local names. "player" holds the airplane's start position and "rotationx" holds its full euler rotation, not an X angle. The aim is to rename these so the method reads clearly, with no change in behaviour.

Right now the method returns early unless _shouldRepositionCutscene is set. It then reads the airplane's position and eulerAngles into locals named "player" and "rotationx". It computes an end position 700 units along the airplane's forward and 50 down, and takes the end rotation from the start rotation. The camera position is the midpoint of start and end, and the camera rotation is the normalized vector from end to start. All of these go into a list in order. The values are correct, but the names hide that they form a start/end pair next to endPos and endRot.

I'm renaming them to startPos and startRot to match the end-side names, and updating every use: the midpoint, the direction, endRot's assignment and the list entries. The list order must not change, because whatever reads it probably depends on the index of each entry. The MissionController renames are the same kind of cleanup. A test only needs to confirm the list contents stay identical.